The shared camera-management processing library has renamed the members of its log-level enumeration and its message-code enumeration, and a namespace this app's startup code imports is no longer needed there. The application's startup, shutdown and unhandled-exception code still uses the old names, so the tool no longer builds against the current library. The startup code should be brought in line with the library so the app compiles again. Startup and shutdown logging, the missing-.NET-3.5 notice and the out-of-memory and unexpected-error dialogs must keep behaving as before.

The application class's startup code writes several log lines: the start banner, the product version, the OS and .NET Framework version, the PC information separator, and the AutoIPConnector launch. It logs at `Log.LogLevel.Info`, and at `Log.LogLevel.Error` when .NET Framework 3.5 is missing. The exit handler writes an end banner at the same info level. The dispatcher unhandled-exception handler shows one of two dialogs through `CameraMgrProc.CameraMgrProc.MessageBox.Show`: `P1_Error_OutOfMemory` for an `OutOfMemoryException`, and `P1_Error_UnExpectedError` for everything else. After that it shuts the application down.

The library now exposes the log levels as upper-case `INFO` and `ERROR`. Its message codes have moved from ad hoc identifiers to descriptive category-prefixed names. In the other views I'm updating alongside this, `CCMTW0045` becomes `Error_SaveCameraListFileFailed`, `Msg_ERR_30` becomes `Warning_CameraListFile_Invalid`, and `Win0031_MessageText` becomes `Information_ConfirmRemoveUser`. This file won't compile until it follows suit, so this is a rename-driven fix and there is no behaviour to redesign.

For the log calls, I'll switch each `Info` to `INFO` and the single `Error` to `ERROR`. The area, category and message arguments stay exactly as they are. One thing I still need to check is whether the log formatter writes the enum member's name into the output. If it does, the level text in the log file would change case, which could matter to anyone grepping logs.

For the dialogs, the out-of-memory case maps directly to `Error_OutOfMemory`. The unexpected-error case has no literal counterpart, and the closest member in the reorganised set is `Error_Other`. I'll use it, but I want to confirm its resource text still says an unexpected error occurred, so the user isn't shown something narrower. I'm not adding a new code just for this handler. Keeping to the library's catalogue is the point of the rename, and the handler only needs a generic failure message before shutdown.

The `using Selnevel.CameraMgrProc.CameraMgrProc.Common;` directive goes away. Nothing left in this file appears to need it. The namespace has probably been reorganised or emptied in the library, and in that case a dangling using would be a compile error rather than just a warning. The remaining imports (`Utilities`, `Utilities.Log`, `Common.Tools` and the `CommonUtil` alias) stay as they are. Beyond this file, every other caller of the renamed members has to move too. That includes the user-list view, where `CommonUserID.root/user1/user2` become `User1/User2/User3` and the add-user limit now compares against `TempCommonUsers.Count` instead of `CommonUserID.num`. It also includes the registry-filter save path and the file-setting dialogs. Any other references to the old message codes or log levels elsewhere in the solution still need a search.

Testing should first confirm the whole solution builds. Then a startup with .NET 3.5 absent should still show the notice, write the error line and shut down. A normal start and exit should still produce the start banner, version, PC information, separator and end banner in order. Forcing an `OutOfMemoryException` and some other exception through the dispatcher handler should show the out-of-memory and general error dialogs respectively and then shut down. The displayed text for each should be checked against the resources.